The settings tests only check that unknown keys in the settings file survive a save and that machine lookup still works. Nothing pins down the defaults the service starts with when no settings file exists, or what happens when the file is malformed. The rules for when a web user must pass a second sign-in step are also untested: the configured mode, the listed groups and users, exempt accounts, the global disable flag, and the registry emergency switch. I want tests for all of these, so a regression in who is asked for a second step is caught before release.

Right now `AyarlarTests` writes a settings file that contains a foreign key, reads it back, and checks that the foreign key is kept and that `MakineBul` still resolves "firma\\ALI" to "PC-ALI". That is the only coverage. The defaults, the malformed-file path, and the second-step decision can change without any test failing. A drifted port or a wrong group match would only show up on a customer machine.

For defaults I read from a path in a fresh `Ortam.GeciciKlasor()`, so the file does not exist. I compare the web fields as one tuple: port 8443, web on, browser on, gateway-from-portal on, address "hepsi", scope "LocalSubnet", at most 2 sessions, second-step mode "kayitliysa", language "otomatik", gateway path "/Myrtille/". One failure then shows every drifted value together. I only require the session timeout to sit within 5 to 1440 minutes, and `Yayinci` to be non-empty, because their exact values are not the point. Next I write a truncated JSON object to the same path. The plain `Ayarlar.Oku(yol)` should still throw a `JsonException`, so I need `System.Text.Json` imported. The overload with an `out` warning should fall back to defaults, giving port 8443, and its message should name the file so an admin knows what to fix.

For `IkinciAdimGerekli` I build settings in memory with an exempt account "FIRMA\\yonetici" and a selection list of "Muhasebe" and "veli". In the default "kayitliysa" mode, a user in a listed group is not required, since this call alone does not treat group membership as a reason. In "secili", a group given as "FIRMA\\Muhasebe" must match "Muhasebe". A user given as "FIRMA\\Veli" must match "veli", so the domain prefix and letter case are ignored on both sides. An unlisted user in "Satis" is not required. In "zorunlu", everyone is required except the exempt account, which must match "Yonetici" with no prefix. Setting `Devredisi` turns the requirement off entirely.

The registry emergency switch needs a real registry value. The tests probably run where `MONO_REGISTRY_PATH` redirects the registry to a folder. That variable is read with `!`, so I should check that the test setup actually sets it. I create the LocalMachine/software/solrovex/evlebex key folder and write a `values.xml` with `Devredisi` set to 1, then to 0. With 1 the mode "zorunlu" stops requiring the step, and with 0 it requires it again. I delete the folder in a `finally` block so nothing leaks into other tests.

Last, the name normalization shared by these comparisons lives in `Kurtarma.Sadelestir`. I pin that "ahmet" and "FIRMA\\Ahmet" normalize to the same value, so a change there shows up directly and not only through the second-step checks.